Filleting a polyline gives a result in which each interior straight side appears twice, and each copy is trimmed at only one corner. The filleted curve should hold each side exactly once, trimmed back at both of its rounded corners, with an arc at each interior corner.

For each pair of neighbouring segments, Fillet calls ArcBetweenLinesThatMeet and appends every curve it returns. That result is probably the first line trimmed, then the arc, then the second line trimmed. An interior segment therefore enters the result twice. One copy comes from the corner before it and is trimmed only at its start. The other comes from the corner after it and is trimmed only at its end. The existing comment claims the straight parts are left out, which does not match this behaviour.

I plan to carry each trimmed second line forward. I will write the last curve of each corner's result back into lineSegments[i + 1], so the next corner trims that segment again at its other end. Every corner except the final pair then drops that trailing line, and only the final pair keeps it. Cutting each segment at both ends separately would mean redoing the geometry that the helper already does.

The cast to Line relies on the last curve always being a line. A two-segment polyline still gets all three curves. The closed start/end corner stays sharp. A test should fillet a 10-unit, three-sided open polyline with radius 2 and check that the lines total 22, and that the arc length is π.